When a caller passes their own keyboard handler to a control's SetKeyboardHandler, a handler that caller supplied earlier gets disposed on the next replacement, even though the caller still owns it. The control should dispose only handlers it created itself, and leave caller-supplied handlers alone.

Right now SetKeyboardHandler unconditionally calls DisposeHelper.DisposeAndNullify on _keyboardHandler before storing the new one. The current comment says whatever was held is disposed. That works when the old handler came from the KeyboardHandler getter, which builds one lazily. But when the old handler came from an earlier SetKeyboardHandler call, the control disposes an object the caller still holds and may reuse or share. I'll base the decision on the existing _isLocalKeyboardHandler field, which I assume the getter sets to true when it creates a handler; that still needs a check. I'm choosing ownership tracking over never disposing, because never disposing would leak the getter-built handlers.

After the assignment I set the flag to false, since the stored handler now belongs to the caller. Passing null keeps the same rule: no disposal unless the handler is local. I still need to check that the control's Dispose path applies the same flag. Tests should cover four cases. Replacing a getter-built handler disposes it. Replacing a supplied handler leaves it usable. Supplying a handler and then replacing it again still does not dispose it. Calling the getter after setting null creates a local handler again.